A backup's view model has three problems. Setting the encryption password can be wrongly skipped or wrongly applied when the password has not been loaded yet. When a backup's status changes, the pause state, the badge and the health display (icon, tooltip, text and sort order) stay stale. When a model is swapped in, its schedule starting time shows in the wrong time zone. All of these should reflect the current state straight away.

The EncryptionPassword setter compares the incoming value against the backing field _encryptionPassword. That field is lazily filled by the getter from _model.GetEncryptionPassword(), and it is reset to null whenever a new model is assigned. So before the first read, the comparison is against null instead of the real stored password. Setting the same password again goes through and calls _model.SetEncryptionPassword needlessly, and setting null is silently ignored. Comparing against the EncryptionPassword property instead forces the lazy load first. The status setter raises change notifications only for Status and IsRunning. IsPaused, HasBadge, Health, HealthTooltip, HealthText and HealthSortOrder probably depend on status too, so bindings to them go stale. I'll raise those as well rather than calling RaisePropertyChanged(string.Empty), which would refresh every binding on each status tick.

When the model is assigned, ScheduleEveryStartingTime is probably stored in UTC. I'll convert it with ToLocalTime on the model and seed _scheduleEveryStartingTime from its TimeOfDay, guarding on HasValue. One thing to check is whether the value is already local: ToLocalTime applies no offset to a value whose Kind is Local, but it treats a value with Kind Unspecified as UTC and shifts it. Writing the converted value back onto the model could also affect anything that persists it, which needs a look. Tests should pin down these points: the password setter on a fresh model compares against the stored value, a status change raises notifications for the health properties, and a UTC starting time shows up as local time of day.